The "Edit in Excel" tool in the Revit add-in misbehaves on a project that has never been saved. It tries to save the new workbook without a file path, and it asks for the directory of an empty project path. Separately, file-change notifications can queue the same project twice. The tool should work on unsaved projects, simply skipping the save and the watching, and record each changed project only once.

Today, after protecting the sheet, the code calls SaveAs on every new workbook with filePath. For a document that has never been saved, filePath is probably empty, because it is derived from the document's path. That SaveAs call would fail or open a prompt in Excel. The watcher setup also calls Path.GetDirectoryName(doc.PathName). The comment there assumes an unsaved document just gives a null directory, but an empty string passed to that call can throw depending on the framework, so I am not relying on it. Both places should check for an empty path first. SaveAs should run only when the workbook is new and filePath is non-empty. projectDir should be set to null outright when PathName is empty, so the existing null check skips creating a watcher. I will update the comments to say an unsaved project's workbook is left unsaved.

The change handler looks up the .rvt path in ProjectsToUpdate and adds it if missing. FileSystemWatcher raises events on pool threads, so two events can both pass the IndexOf check and both add, and the list itself is not thread-safe. I will put the check and the add inside a single lock on the projectsToUpdate backing field. Whoever reads and clears that list probably needs the same lock, which I still need to check. A test should run the tool on an unsaved document and expect no SaveAs call and no watcher. It should also raise concurrent change events for one file and expect exactly one entry in the list.